Firmware that is picked from the version list and downloaded from the web service is saved to a temporary file that HexFile cannot read record by record. The saved file should hold one S19 record per line, the same way SendS19 sends it, so that loading and flashing the downloaded firmware works.

Right now, after GetAppS19Data returns the image, I write appClass.S19File to the temp file unchanged with File.WriteAllText. The string probably arrives without a line break after each record. HexFile reads the file line by line, so it would see the records run together instead of one per line. I could make HexFile split records itself, but other callers depend on its line-based reading. It is simpler to fix the data where it is written. I will convert the S19 text to ASCII bytes, which is fine because it is plain hex text, and run them through AddLinefeed, probably the same step SendS19 uses, so the file matches what gets sent. appClass.S19File in memory stays as it was.

I still need to check what AddLinefeed does with input that already has line feeds, so records are not split twice, and with an empty string. A test should write a multi-record S19 string and confirm that HexFile reads back every record, including the first and the last, one per line.